In getStorageID_EQUALLOGIC, the value returned to the caller sits in a local named `str3`, a meaningless name next to `str`. Give it a name that says it holds the storage ID so the method reads clearly. Behaviour must stay exactly the same.

Today getStorageID_EQUALLOGIC strips the "1.3.6.1.4.1.12740.5.1.7.1.1.4" prefix from the OID with Strings.Replace. It then drops the first character with Strings.Right(str, str.Length - 1) and copies the result into `str3`. If the remainder is empty, the length becomes -1 and Strings.Right throws, as the existing comment explains. The catch then sets the error through ProjectData, assigns "" to `str3` and clears it. Finally `str3` is returned. The name `str3` says nothing, and it hints at a `str2` that doesn't exist.

I'm only renaming the local to `storageID` in its declaration, both assignments and the return. That keeps the change to a plain rename. I'm leaving `str` alone because it is reused as scratch for both steps. Renaming it too would widen the change without much gain. Since the variable is local, no callers need updating. A test should confirm that a normal OID still returns the suffix without its leading character, and that an OID equal to the bare prefix still returns "".